Tests that start from the Main scene are unreliable. Rooms from an earlier test survive into the next one, and the helper that enters Main sometimes returns before the welcome panel exists. Each test should begin from a clean house with the welcome screen shown.

EnterMain boots to login, registers a new user, logs in, then runs "wait" and "frames 5" and returns. Two things go wrong. First, the house data in HouseMng lives in statics that the harness Reset does not touch. A new test such as TwoRoomsDrawnByMouseGiveTheirWallsFloorsAndAreas, which counts walls, points and room floors, can therefore pick up rooms drawn by an earlier test and get the wrong counts. Second, the single "wait" can finish between two groups of catalogue loading, so UIWelcomePanel may not be up yet. Changing Reset itself would be broader. Calling HouseMng.Clear() at the start of EnterMain is the narrow fix, and it matches what a new design does when it clears the house.

For the timing problem I run "wait" again while Panel("UIWelcomePanel") is null. I cap it at 10 tries so a real failure does not hang the suite; the test then fails on its own assertions. I still need to check that HouseMng.Clear() is safe to call before the scene loads. Tests should pin down exact wall and room counts after drawing, and the welcome panel being present on entry.